When a node drag ends and saving the diagram elements fails, the busy cursor stays stuck on screen because the reset is skipped. Also, the drag handler keeps its "ready" state after a drag ends, so a stale state carries into the next interaction. Both need fixing so each drag starts clean.

At the end of a drag the handler sets IsActive to false, zeroes _virtualDelta, and calls PersistDiagramElements with _nodeViewModel. That method overrides the cursor to Busy through CursorService.StronglyOverrideCursor, runs UpdateViewModelAndQueryResult, then calls ResetOverrideCursor. If the update throws, the reset never happens and the strong Busy override is left in place. I'll wrap the update in try/finally so the reset always runs, and let the exception still propagate. Catching and swallowing it here would hide save failures from whoever handles them higher up.

The drag-end block clears IsActive and _virtualDelta but leaves _isReady as it is. I'll also set _isReady to false there, alongside the other resets and before persisting. That way, even if persisting throws, the next drag probably doesn't start from a leftover ready state. A test should make UpdateViewModelAndQueryResult throw and check that ResetOverrideCursor is still called. It should also check that _isReady is false after a drag ends.